AreaBomb has leftover clutter that should go. Its hit handling declares a `hitNonUpdatableCube` flag that is never used, and the explosion code declares locals and then assigns them a line later. The aim is cleaner, more readable code that behaves exactly as before.

Now, when the bomb's trigger hits `PuzzleMovement.currentBombTarget`, the handler declares `hitNonUpdatableCube` with two blank lines after it and never reads it. `BombExplosion` sets `explosion` to null and assigns it on the next statement. It builds a new `List<GameObject>` for `hitPieces` and at once replaces it with the result of `puzzleMovementScript.GetSurroundingPieces()`, so that first list is a throwaway allocation. I'll delete the unused flag and declare each local where its value comes from. The Instantiate call, its position and rotation, and the list returned all stay the same.

This is the same tidy-up going on across the project: merging declarations with assignments, dropping redundant casts and renaming unclear locals elsewhere. Behaviour doesn't change, so there's no new test to write. Compiling clean is the real check, plus a manual bomb hit to confirm the explosion spawns at the target piece and the surrounding pieces are still handled.